Disposing a selector control while a server-down notification from another thread is waiting in Invoke for the UI thread hangs. Dispose spins waiting for the notification to finish, and the notification waits for the UI thread. Closing a form during a server outage must not freeze the application.

Dispose loops on bOkTodispose with Thread.Sleep. The notification handlers clear that flag while they marshal to the UI thread and set it again when done. So a handler blocked in Invoke can never run, because the UI thread is asleep in Dispose, and neither side moves. The fix is to pump messages with Application.DoEvents while waiting, so the pending Invoke can complete. A fixed timeout would let the dispose go ahead while a notification is still mid-flight.

To guard this I want a reusable test helper. It runs the notification on a background thread and waits up to five seconds for the private bOkTodispose field, read by reflection, to turn false. Then it disposes on the test thread. A one-shot timer forces the flag back to true after five seconds so a regression fails the test instead of hanging it. The helper returns false when that forced release was needed. The worker is a background thread, so a stuck worker cannot keep the test run alive. A test should assert that the selector disposes during a server-down notification without that release.